The route type in navigation routing exposes its path of segments through a property called `Nodes`. In code that also handles sitemap nodes and their `ChildNodes`, that name makes it hard to tell a route's own segment list from sitemap nodes. I want the route's segment list to have a name that says it belongs to the route, and every user of the route updated to match. Behaviour must not change: the same target node, path string, parent route and error for an empty route.

`IRoute` exposes `IList<IRouteNode> Nodes` next to `TargetNode` and `Path`. `Route` copies the given nodes into a read-only list and throws an `ArgumentException` ("A route has at least one segment.") when the list is empty. `TargetNode` is the last entry and `Path` joins each node's `Segment` with "/". The static helpers lean on the same property. `TryGetParentRoute` returns null for a null route or one with fewer than two nodes, and otherwise drops the last node. The child-extension helper appends a `RouteNode` matched case-insensitively against the target's `SitemapNode.ChildNodes`. The segment-walking builder copies the current nodes into a new list on each step.

The need is about naming, not behaviour. These helpers work with sitemap nodes (`parent.ChildNodes`, `SitemapNode`) and route nodes side by side, so a bare `Nodes` on a route reads as if it could be either. Navigation code that carries a `NodeRoute` of its own, such as `NavigationData`, probably adds to the confusion. I am renaming the property to `RouteNodes` on both the interface and `Route`, and keeping the private setter. I considered keeping `Nodes` as an obsolete alias that forwards to the new property. I am not doing that because every implementer of `IRoute` would then carry two members for one thing, and the ambiguity I am removing would stay. A clean rename lets the compiler find every caller.

The rename reaches past this file. Every reader of `route.Nodes` elsewhere, in navigation services, view models and bindings, has to switch to `RouteNodes`. Any XAML binding or reflection that names the property by string will not fail at compile time. I still need to search for those by text. Inside this file I also need to check whether `Equals` and the hash code use the property, and update them if they do.

Tests should confirm that nothing changed in behaviour. An empty sequence still throws. `TargetNode` is still the last node, and `Path` is still the segments joined by "/". `TryGetParentRoute` returns null for null and for a single-segment route, and otherwise returns a route one node shorter. Appending a child still matches the segment regardless of case and leaves the sitemap node null when nothing matches. Equality between two routes built from the same segments holds as before.